The monthly pest detail pie chart shows slice totals that do not match the pest finds behind them. The PDF correctly lists Stored Product Beetle with quantity 3 and House Fly with quantity 1, but the chart's numbers come out differently. Slice values should equal the actual per-pest totals so the chart and the report agree.

Each pest slice's Value starts as the sum of Quantity for that group and pest in pestFinds, or as the row count in the evidence chart. That part is right. The code then loops over every distinct SiteId in the group and adds the result of ChildSitePestFindPieChartData to it. The sighting chart does the same with ChildSitePestSightingPieChartData, and the evidence chart does it with ChildSitePestEvidencePieChartData on top of a Count(). pestFinds already holds the rows for those sites, so the loop probably counts the same finds again and inflates each slice.

I could rework the child helpers to skip what the first sum already covers. But the base sum already accounts for every row, so the simpler fix is to drop the loop in all three builders. The Value > 0 check stays, so empty slices are still left out. I still need to check whether the child helpers are used anywhere else or can go. The test should pin the exact labels, "Stored Product Beetle 3": Insect=3 and "House Fly 1": Insect=1, matching the PDF quantities. A prefix match would hide wrong totals.